Achievement progress is updated through bare array indices such as item[0] and item[1]. At a glance it is unclear which achievement each call advances, and a reordered array would silently credit the wrong one. Call sites and the rules test should name the achievement they target.

Right now the test creates an AchievmentController and asserts there are five items. It calls SetValue(3) twice on item[0] and SetValue(1) on item[1]. It then checks PlayerPrefs for "drive_cars_4" equal to 4 and "first_victory_1" equal to 1. The only link between index 0 and drive_cars_4 is the order of the array. The gameplay code in MachineParametrs relies on the same order when it uses item[1], item[3], item[4] and item[2] for victories, kills, missiles and machine-gun shots. I'm adding an EAchievementId enum whose values cast to those indices and using it at every call site, the test included.

A name-keyed dictionary lookup would also work, but it would mean reworking the controller. The enum keeps the plain array access. The enum values have to match the item order exactly, and the controller's item setup probably needs a check against that. The test should keep pinning the persisted PlayerPrefs keys and values, so that a mismatch between enum and array order fails there. The test still expects the capped value of 4 for drive_cars_4 after two calls of 3.